A cookie that a page's own server sets with Set-Cookie is copied into our internal cookie store. When the store is mirrored back for that same host, the cookie can end up duplicated. It may then be sent twice in the next request's Cookie header, or appear twice in the cookie request string. Each cookie should be sent and listed exactly once, so servers and callers see a consistent header.

The existing cookie test loads a `/set` page whose response sets `fine=1` and an entry named `null`. It checks only one direction: that `fine` reaches the internal store and `null` is dropped. Nothing checks what happens after the store is synchronized back toward Chromium for the server's own host. Chromium already holds `fine` from the original Set-Cookie. If the mirrored copy differs slightly, for example as host-only versus domain cookie, Chromium probably keeps both and sends both. The same duplication can appear in `GetCookieRequestString`, which merges sources.

The fix should dedupe when mirroring or merging, not stop mirroring. Cookies that exist only in the store, like `kept` and `zero` for `Mirror`, still need to reach the browser. The test should pin down both outputs with a plain count of "fine=1" occurrences. First, after loading a new `/echo` page on the same server, the Cookie header of the last recorded request must contain it exactly once. I read `server.Requests` under its lock, since the server thread appends to it. Second, `synchronizer.GetCookieRequestString` for the server root must list it exactly once. This needs an extra `/echo` page, registered before the trace level is raised and the loads begin. The regex also needs a `System.Text.RegularExpressions` import.